The resolution-list code in the launcher casts both operands to float in every aspect-ratio division: the target aspect and the per-mode ratio checks. The second cast is redundant and makes these lines noisier than they need to be. Tidy these expressions so they read cleanly while keeping resolution selection behaving exactly as it does now.

The launcher computes aspect ratios in three places. One is when it passes TargetWidth / TargetHeight into CreateResolutionList. The other two are inside that method, for each displayMode and each dmDefault, when it works out curRatio as the distance from targetAspect. Each division casts both the numerator and the denominator to float. In C#, once the left operand is a float, the int denominator is promoted to float for the division anyway. So the cast on the denominator does nothing, and dropping it gives the same float result.

I keep the cast on the numerator, because without it the division would be integer division and would truncate the ratio. That is the one thing to get right here. I apply the same form at all three sites so they stay consistent. Nothing else has to change, since CreateResolutionList's signature and the DispMode fields it fills are untouched. A test, if any exists, should check that the same resolutions come out for a few non-integer aspects such as 16:9 and 4:3. That shows no truncation crept in.